Calling SetServiceContext has no effect on the public Options, because Options is built as soon as the class is initialized, before the service can set the flag. Service-side serialization therefore runs with client-side settings. Setting the service context should make later serialization pick up service-side behavior.

Today Options is a static readonly field initialized with CreateOptions(). According to the doc comment on SetServiceContext, CreateOptions captures isServiceSide at the moment it runs. The static initializer runs when the type is first touched. SetServiceContext is itself a static member, so calling it initializes the type and builds Options with isServiceSide still false. Only afterward does it flip the flag. The comment asks callers to set the flag before Options is built, but that ordering cannot be met, so the service side always gets client options.

The simplest fix is to drop readonly and rebuild Options inside SetServiceContext once the flag is set. Making Options lazy would also work, but it changes the public surface more. Any caller that read Options before SetServiceContext still holds the old instance, which is why the comment now asks for the call to come before options are first used. I probably also need to check whether GetOptions caches per-version options built from isServiceSide, because those may have the same problem. A test should call SetServiceContext and then check that Options reflects service-side behavior.